Across SiLib, many methods store a sorted or filtered list in a throwaway local (fin, queryT, listDto and similar) only to return it on the next line. This is noise that hides what each method returns. Return these expressions directly, leaving results and ordering exactly as they are.

In this file two methods end the same way. One builds lFin, orders it ascending by valorUnitario into a local named fin, and returns fin. The other orders lFin descending by dataRef into another fin and returns that. Neither local is reused or inspected, so it only adds a name. Returning the OrderBy/OrderByDescending(...).ToList() expression directly keeps the same type, the same materialization and the same order. The stable-sort remark about tipo 5 entries sharing the default dataRef stays true, because the sort call is unchanged.

I apply the same cleanup wherever this pattern appears in SiLib. One case is the OrdemServico method that assigns null to a typed local and returns it, which becomes a plain return of null. Another is the IQueryable returns, which must stay deferred and not gain a ToList. The comments about ordering stay next to the returns. No behaviour changes, so the existing tests on result order should still pass as they are.